The charting code reaches the DPI helper through the fully qualified name global::ElvaRo.WPF.BindableCharting.DpiHelper in many places across several files. This makes long lines hard to read, such as the notice placement near the bottom-right corner, and makes them hard to review or change. I want these references written briefly and the same way in every file, with no change to behaviour or to any DPI scaling result.

Right now, the method that places the notice sets m_pnLocation.m_dX and m_dY by multiplying DpiXFactor or DpiYFactor by the result of PxToDip. Both helpers are named through the full global::ElvaRo.WPF.BindableCharting.DpiHelper path. The input to PxToDip is the chart width or height, less the right or bottom margin, less half the notice size, less 10, with true passed as the second argument. The same long prefix turns up in the margin Thickness getter and setter, RenewDpiStatus, the SVG scaling check, the polar axis conversion, and the hit-testing code. This is noise, not a bug. The arithmetic is fine; the lines are just hard to read.

I'll add a using alias, DpiHelper = ElvaRo.WPF.BindableCharting.DpiHelper, at the top of each file that needs it, and shorten the call sites. A plain using of the namespace would also work. But it could pull other types into scope and clash with names in ElvaRo.WPF.Charting, and this file already aliases Label for the same kind of reason. The alias brings in only the one name. Before applying it in each file, I need to check that nothing else there is already called DpiHelper, or the alias would be ambiguous. The expressions, the order of operations and the arguments stay exactly the same, so there is no new behaviour to test. A build, and ideally a check that the notice lands in the same spot at a non-1 DPI factor, is enough.